The MySQL SqlBuilder produces broken or wrong SQL in several common cases. Conditions chained with And or Or after a Having end up in the WHERE clause instead of HAVING. An In or NotIn condition given an empty value list silently disappears, so an empty IN filter matches every row. In the select statement the clauses come out in an invalid order: LIMIT before ORDER BY and GROUP BY last. ORDER BY is dropped whenever a skip count is set, and HAVING conditions are missing. The builder should emit valid, correctly ordered SQL with these semantics kept.

Today each QueryMatch overload handles And and Or the same way. It checks that some Where or Having came first, then always appends the condition to _QueryMatchList, and finally sets _LastMergeType to the merge type it was given. After a Having, every And or Or therefore goes into the WHERE list. Because _LastMergeType then becomes And or Or, the builder no longer knows which clause it is in. A HAVING like "count > 1 AND sum < 10" gets split, and the second half is filtered before grouping, which gives wrong results or invalid SQL.

My fix is to let And and Or inherit the clause of the Where or Having before them. In all three overloads I pick the target list from _LastMergeType, _HavingMatchList when it is Having and _QueryMatchList otherwise. _LastMergeType changes only when the incoming merge type is neither And nor Or. I could have given QueryMatchInfo an explicit clause marker. Keeping _LastMergeType as the anchor needs no API change, and callers already write Where/Having and then And/Or in that order. The Null check for an And or Or with nothing before it still works, because _LastMergeType only ever holds Null, Where or Having.

The empty list case comes from the In/NotIn branches only writing output when _FieldValueList has entries. With an empty array nothing is written, so the constraint is simply lost. For IN that is the worst result, because "in nothing" turns into "everything". I will add an else branch at every place that renders these lists: the nested-query path, the main WHERE path, the two other WHERE builders further down, and the new HAVING rendering. It writes the merge keyword followed by 1 = 0 for In and 1 = 1 for NotIn, so the neighbouring AND/OR chain stays valid. Throwing was another choice, but an empty filter list is a normal runtime case and should return no rows, not fail.

The select builder currently writes WHERE, then LIMIT, then ORDER BY only when _SkipNum is 0, then GROUP BY. That is invalid MySQL whenever paging and ordering or grouping are combined. It also means paged queries quietly lose their sort. I will reorder it to WHERE, GROUP BY, HAVING, ORDER BY, LIMIT, and always emit ORDER BY when _OrderByString is set. HAVING conditions get rendered from _HavingMatchList the same way WHERE conditions are, with parameters under a distinct ?p_having prefix. That prefix keeps them apart from the WHERE parameter names in paraList and prepareParaList.

Related work elsewhere: the generic CreateQueryMatch helpers now reject multiple field values unless the match type is In or NotIn, so multi-value input always reaches the list path handled here. The non-select builders (update/delete style paths) get the empty-list handling too. I have not checked whether they should support HAVING, and I am leaving them alone on that point.

Tests should check several things. Where followed by And then Having followed by And puts each condition in its own clause. An And or Or with no Where or Having before it still throws. An empty In renders 1 = 0 and an empty NotIn renders 1 = 1, with the right connecting keyword in both WHERE and HAVING. A grouped, having-filtered, ordered query with both skip and take produces clauses in the order WHERE, GROUP BY, HAVING, ORDER BY, LIMIT, with ORDER BY present. HAVING parameters show up in both the parameter list and the SET preparation string.